The test helpers can only start a fresh game with a random seed. They cannot start it with saved progress such as coins, skill points, level, unlocked perks or upgrades. They also cannot click a button whose name is shared by several widgets, such as "Perk", "Upgrade" or "Unlock". As a result the perk and upgrade screens cannot be tested. Tests need both.

Today NewGame takes a seed, wipes PlayerPrefs, seeds Random with it and builds the scene. Every test therefore starts from empty progress. Click looks for the single Button whose name, with "(Clone)" stripped, matches exactly. If each perk button or upgrade bar holds its own "Perk" or "Upgrade" button, Single throws.

I'll change NewGame to take name/value pairs, such as "coins", 100. It writes each pair with PlayerPrefs.SetInt after the wipe and before Scene.Build, so the build reads them. The seed becomes a fixed 1. I don't know whether any caller passes a seed today, so I still need to check that. The pairs are cast blindly: an odd count or a wrong type throws, and in test code I think that is fine. For Click I add an optional Component and keep only buttons that are children of its transform, using IsChildOf. Tests should then check that Click("Upgrade", bar) acts on that bar alone, and that saved coins show up in CoinManager.